After dying in offline mode and reloading the level, the player starts with whatever health was left, often 0. The death state also carries over, so the new run is broken. Each time the level starts, health should be full and the player alive.

OfflineHealth keeps Health and dead as statics, so they survive scene reloads. Health starts at 100 only once, through its initializer. Update clamps Health at 0 and calls Die when Health <= 0 and !dead. After a death and a reload of level 0, Health is still 0 and dead is still true. Die is never called again, and the player starts the run already at zero. The comments even say that the reload does not reset these values.

I want the values to stay static because other scripts probably read them through the class. So I'll reset both in a Start method: Health back to 100 and dead back to false. Start runs once per instance after each scene load, which covers the reload case. The Power script gets the same kind of reset in its own Start, so the two stay consistent. The comments about persistence need updating to say Start refills them. A test should die and reload, then check that Health is 100 and dead is false. It should also check that four 25-point hits still lead to Die being called exactly once.